The analytics collect and engage endpoints are still reached over plain HTTP, in both debug and release builds. Events and engage requests should go over HTTPS, since cleartext requests are probably refused by the platform or the service and data never arrives.

Right now the Analytics setup code picks its endpoints from UnityEngine.Debug.isDebugBuild. Debug builds get the dev collect and engage hosts, and release builds get the live ones. All four values for logUrl and engageUrl are written with an "http://" scheme. The cause is just the scheme, probably because the strings were first written as HTTP. Newer Android versions block cleartext traffic by default, so these calls may be dropped without any error. The fix is to change each of the four strings to "https://" and keep the same hosts. I don't need a cleartext exception in the app's network config, because that would only keep HTTP working instead of moving off it.

Both branches have to change together. Otherwise only one build type is fixed and the other is easy to miss. The AndroidUtils.isAmazonBuild branching that picks the Amazon or Google Play key stays the same. I still need to search for any other place that builds or prefixes these analytics URLs with "http". A test should check that logUrl and engageUrl start with "https://" in both debug and non-debug configurations, for Amazon and non-Amazon builds.